The plugin code refers to response-status and issue-mode values by names that no longer match the shared enums, and the spelling is inconsistent across files (OK, Ok, SUCCESS). This file still checks for an "OK" response when creating model records and treats an issue mode of "None" as "feature off", so it probably no longer builds against the current types. The plugins need to use the unified names consistently, with identical behaviour: refresh still stops on the first failed record creation, and view or create issues are still refused under the same model-count rules.

Right now this file does two things with these enums. In the refresh loop, each model record creation result is compared against ResponseStatus.OK. Any non-OK status returns at once, which skips the remaining models and the removal pass, as the comment above it says. Separately, both the view-issue check and the create-issue check compare the DC and MC issue modes against IssueMode.None and IssueMode.Single. None together with any model of that source is rejected, and Single together with more than one is rejected.

The problem is naming, not logic. The shared status enum appears to have settled on Success as the one positive value, and the "no issues allowed" mode on Disabled. Sibling plugins are being moved at the same time from Ok, OK and SUCCESS to Success, from NotFound to DoesNotExist, and from US_STG to Staging. I'll rename each reference to the matching member instead of adding aliases or casting to integers. Aliases would keep the inconsistency alive, and integer comparisons would hide what the check means.

Behaviour should stay exactly the same. I'm only renaming, so the conditions keep their current form. That includes the unbracketed mix of && and ||, which C# already groups as intended: each mode test is paired with its own count. Error returns stay UnsupportedModelType on the DC view path, MultipleModels on the MC view path, and "DISABLED" from the create path. The early-return refresh semantics also stay as they are. I still need to check the rest of this file and the other plugins for leftover old names. Any persisted or serialized option values for the issue modes need a look too, since a rename could break reading old settings if they are stored by name.

Tests should pin the boundaries. With the mode Disabled, a single DC model should yield UnsupportedModelType, and zero models should pass. With Single, one model should pass and two should fail. The same holds for the MC view path, which yields MultipleModels, and for both create checks, which yield "DISABLED". For refresh, a non-Success creation response should stop processing later models and leave existing records in place.